The UI tests for the main window cannot yet exercise commands that open a modal dialog, such as deleting files, renaming, or confirmations. The modal dialog blocks the test thread and the test hangs. Tests need a way to answer such dialogs automatically, in order, by clicking a named button. They also need to record what each dialog said, so the test can check the prompt text as well as the outcome. Without this, the File menu flows stay untested.

The test helper class already runs code on a UI thread and pumps messages with Application.DoEvents and a short sleep. It also reads private fields by reflection. None of that helps once a command calls ShowDialog or a message box: the call does not return until someone closes the dialog, so the test cannot reach the code that would answer it. The answer therefore has to be armed before the click and fire from inside the modal loop. A System.Windows.Forms.Timer does that well. It ticks on the UI thread, and modal loops still dispatch its messages. A background thread would need cross-thread invokes instead.

I'll take the button texts as params and queue them. Each tick walks Application.OpenForms for a form that is Modal, Visible and not yet handled. A list of seen forms keeps a dialog that is still closing from being answered twice. I record the caption plus the text of every Label and TextBox in a static Answered list. Then I find the button by text, ignoring mnemonic ampersands, and PerformClick it. The timer is disposed once the queue is empty. Message boxes created by MessageBox.Show may not appear in OpenForms, so that needs checking. If a button text is wrong, Find returns null and the click throws, which at least fails loudly. Answered is static, so tests should probably clear it. A test should pin down that a delete confirmation is answered and that its prompt is recorded.